In the corridor sampling loop of ArchiveCheckpoints, the segment-subdivision variables have misleading names. "spacing" actually holds a count of parts, and "segment2" is a part index. Rename them so the loop reads correctly against its comment, with no change in behaviour.

For each corridor segment, the loop takes the length between consecutive cumulative distances. It divides that by PathSpacing, rounds up, and clamps to at least one to get the number of parts. Intermediate samples at fraction part/parts are then lerped for both position and distance. The comment's example of a 5-unit segment giving three parts, with samples at 1/3 and 2/3 followed by the vertex, describes exactly this. The trouble is only the naming. "spacing" suggests a distance, yet it holds a count. "segment2" looks like a second segment rather than an index within one, and it sits right beside the real "segment" variable.

I'm renaming them to "parts" and "part" rather than something like "count" and "i", so the code matches the wording of the comment. The arithmetic stays identical. The cast is still on the numerator, so the division is still floating point. The loop still runs from 1 up to but excluding parts, so a segment of one part adds no intermediate samples. No tests are needed beyond existing coverage, since the rename changes no output.